The code that locates the archived log next to the current log uses misleading names. In particular, "tempPathwithDate" has no date in it at all. Rename these locals so they say what they hold, and keep the behaviour exactly the same. This makes the log-collection logic easier to follow and maintain.

The method takes everything in `path` up to and including the last backslash and stores it in `tempPath`. It then formats "Atp.0.log" onto that into `tempPathwithDate`. If that file exists, it appends the path and a semicolon to the builder. Neither name fits. The first is the log folder, not a temp path. The second is the archived log file's path, and nothing about it involves a date. A reader could reasonably go looking for date logic that isn't there. I'll rename them `logFolder` and `archivedLogPath`. That matches the existing comment about the folder being everything up to the last backslash.

This is a pure rename inside the method. The Substring/LastIndexOf computation, the existence check and the appended separator all stay as they are. That includes the edge case where there is no backslash: `logFolder` is empty and the file is looked up relative to the working directory. The locals are probably not used past this block, but I'll confirm nothing later in the method refers to the old names. No new tests are needed. An existing test of the collected path string, if there is one, should still pass unchanged.